The proxy class BestellungsKopf declares the return type of each property getter with constants from CacheObjectTypes (Decimal, Integer, Boolean, String). The other generated proxies (Preis, UmsatzArbeitseinsatz, MitarbeiterMultiSel) are moving to ClientTypeId.tDecimal, tInt, tBool, tString and related names, and CacheObjectTypes would be the one family still in use. BestellungsKopf needs to use the same client type identifiers as the others so that every proxy builds against one vocabulary. The class also needs to be extendable by adding members in a separate file, without editing the generated one.

Every getter in BestellungsKopf follows the same pattern. It gets a CacheMethodSignature from Connection.GetMtdSignature(), declares the expected return type with sig.SetReturnType(Connection, CacheObjectTypes.X), calls GetPropertyS with the server property name, and casts sig.ReturnValue to the matching return-value class. The comments in the file make the constraint clear: the declared type and the cast must agree. If they don't, the code still compiles but throws InvalidCastException at run time. The only thing I am changing is where the type constant comes from. Nothing I do should alter what any getter asks the server for.

The other proxies have been using a different enumeration for the same purpose each. Preis uses CacheType, UmsatzArbeitseinsatz uses CacheReturnType, MitarbeiterMultiSel uses CacheTypeCode, and this class uses CacheObjectTypes. They are all moving to ClientTypeId, so BestellungsKopf has to move too, or it becomes the only file still tied to the old name. I am keeping the mapping one-to-one: Decimal becomes tDecimal, Integer becomes tInt, Boolean becomes tBool, String becomes tString. Each getter keeps its cast to CacheDecimalReturnValue, CacheIntReturnValue, CacheBooleanReturnValue or the string equivalent, because the declared type underneath is the same. Along with the renames I am making the class partial, so hand-written members can sit in a separate file next to the generated accessors.

I considered a shim, such as a using alias or a local constant class that maps the old names onto ClientTypeId. It would shrink the edit here, but the old vocabulary would stay visible in this file while the other proxies spell the new names out in full. Direct replacement is mechanical, easy to review, and matches what the other proxies show. What the CacheObjectTypes constants actually resolve to, and whether anything outside these proxies still uses that enumeration, still needs a look before anyone decides its fate.

The edge cases are the places where the declared type and the cast could drift apart. CodeMwst and CodeVerarbeitung must become tInt, because the comment on CodeMwst ties it to CacheIntReturnValue. FreigabeProduzentenabrechnung must become tBool to match CacheBooleanReturnValue. Fusstext1 through Fusstext4 must become tString. The long run of Betrag*, GebindeMwstBetrag and GebindeMwstBetragFW getters must become tDecimal. Choosing tInt where a decimal was meant, or the reverse, would compile and only fail at the first read. Setters, and any static class methods further down the file, may use the same old constants, and I need to check them as well.

Making the class partial only works if no other part declares BestellungsKopf with a conflicting base class or modifiers. I should check the rest of the project for that. The other proxies show related changes I am not bringing here. Preis drops its ServerClassName constant, and UmsatzArbeitseinsatz registers PropertyInfo entries with ClientTypeId values. Whether BestellungsKopf has similar registrations or a static constructor that also needs converting still needs checking. Any remaining CacheObjectTypes reference would fail to compile only if that enumeration goes away.

A test should read at least one property of each kind on a real BestellungsKopf instance: a decimal such as BetragMwst, an integer such as CodeMwst, the boolean FreigabeProduzentenabrechnung, and a string such as Fusstext1. It should assert that none of them throws InvalidCastException and that each value matches what the server holds. The decimal case should also cover a property left unset on the server, to confirm that null handling is unchanged.